The `controller` property on `ExpandMinimapUIManager` is typed as `Last.UI.KeyInput.ExpandMinimapController`, but the native field holds the touch-UI controller. Mods reading it get a wrapper of the wrong class. The property should expose `Last.UI.Touch.ExpandMinimapController` so callers get a correctly typed object.

Right now the getter reads the native pointer at the offset of `NativeFieldInfoPtr_controller`. If the pointer is zero it returns null. Otherwise it asks `Il2CppObjectPool.Get` for a `Last.UI.KeyInput.ExpandMinimapController` wrapper. The field itself holds the Touch variant. So the pool builds a managed wrapper of the KeyInput type around an object of another class, and any member call through that wrapper works from the wrong class's layout and methods. I have to fix the declared type, so I change the property type, the local and the generic argument to `Last.UI.Touch.ExpandMinimapController`. The null-check path keeps its current behaviour.

This is the same mismatch I'm fixing in parallel elsewhere: `LibraryFieldManager.controller` and `ChangeNameUIManager.controller` move to the Touch namespace, and `MainCore` and `ViewDamageEntity` references move too. Any setter on this property, and any caller that expects the KeyInput type, probably need updating as well and still need a look. A test should read `controller` in a running scene and check that the wrapper's class is the Touch `ExpandMinimapController`.